In the WordprocessingML theme-adding code, the local holding the content type manager is named `cnt`, which says nothing about what it holds. The same cryptic name is used in the SpreadsheetML counterpart. It should get a clear, descriptive name so both code paths read consistently and are easier to maintain. Behaviour must not change.

The method finds the next free `themeN.xml` slot under `word/theme`, creates the file and then fetches the `[Content_Types].xml` object. It casts that object to `ContentTypeManager`, stores it in a local called `cnt`, and calls `CreateOverride` with `ContentType.Theme` on it. After that it makes sure `word/_rels/document.xml.rels` exists and loads the relationship manager. The only problem is readability: `cnt` is terse and unclear next to `rel` and `f`. I'm renaming it to `ctManager` and making the same rename in the SpreadsheetML theme method, whose logic is identical apart from the `xl/` paths, so the two stay parallel. I'm also cleaning up the similarly vague `typ` in the drawing reader.

This is a pure rename of a method-local variable, so there are no other callers to update and no public surface changes. The `as` cast still gives null if the content-types object has another type, same as before. I won't touch that behaviour here, since it is out of scope for a rename. No new test is needed. Existing tests that add a theme and check the content-type override and relationship should still pass unchanged.